The device discovery and IP-change code is hard to read and review. Request frames are built from bare group and variable numbers such as 1/5 or 9/4, so the reader has to know the protocol tables by heart. The poll timer's field name suggests it handles request IDs, and the flag that tracks the serial-number reply is called "test". I want the code to say what each frame asks for and what each field and flag is for. Nothing should change on the wire, because existing devices and the UI must keep working as they do now.

The discovery class builds two kinds of request. The IP-change request identifies a device by serial number and then issues SETGET frames for IP address, subnet, gateway and DHCP, followed by a confirmation frame. The broadcast poll identifies by alarm status and then issues a series of GETs. Every one of these frames is built from a raw group/variable pair passed to the MxIpFrame constructor. In the poll, only a few carry a trailing comment such as "Serial", "Subnet" or "Gateway". Pairs like 1/11, 1/7, 1/8, 1/6, 1/3, 2/2 and 9/1 have no comment, so a reviewer cannot tell what the poll asks for without the protocol tables.

MxIpFrame probably already declares named group and variable constants for these fields. I will check that each name maps to the numbers used today. Using them in place of the literals makes the request self-describing, and there is then one definition instead of numbers copied between the IP-change and poll builders. I could add constants locally in this class, but that would give the same values a second home. I could also just add more comments, but the existing comments already drift: several lines have none. The mapping I expect is serial at 1/5, article code at 1/1, parent module address at 1/11, labels at 1/7 and 1/8, firmware at 1/6, device type at 1/3, slot at 2/2, IP at 9/3, netmask at 9/4, gateway at 9/5, DHCP at 9/2 and MAC at 9/1. Each one has to be checked against the frame class, because a single wrong constant silently changes what the device is asked.

I will deliberately leave some literals alone. The alarm-status identify frame at 2/1 and the confirmation frame at 7/1 stay as literals unless matching names turn up when I look. The hex case labels in HandleDeviceIpAddressChange, such as 0x0105 and 0x0903, also stay for now. They encode the same pairs in combined form and are already commented, and rewriting the switch is a separate step.

The timer field m_timerRequestId has nothing to do with request IDs; GetNewRequestId handles those. The timer drives the one-shot poll loop. Start arms it with a one-second first interval. TimerElapsedHandler resets the interval to m_pollInterval and restarts it in a finally block. The address-change path checks Enabled on it before sending. I will rename it to m_pollTimer and update all of those uses, plus the unsubscribe and Stop in TearDown, so nothing refers to the old name.

In HandleDeviceIpAddressChange, the flag set by the 0x0105 serial case is called testDone. That reads as though a test step were involved, so I will rename it serialDone, in both its declaration and the final completeness check. The condition stays the same: all five of serial, IP, subnet, gateway and DHCP must be present, otherwise the method returns null. In the PDU factory I will also return the new MxIpPdu directly instead of going through a temporary local. It is still created inside the lock, so the sequence-number increment stays guarded.

None of this should change behaviour, so the useful test is a byte-level comparison. The frames built for an IP change with fixed inputs should be identical before and after, in the same order. The same goes for the poll request for a given module address and alarm status. A check that a synthetic reply carrying all five fields still yields event arguments, and that one missing the serial frame yields null, covers the flag rename.